When the dynamic display dialog opens, it sets each side's gait scan threshold to zero while the dialog is in use. If the window is closed another way, for example with the title-bar close button, that zero can stay in place, and the displays lose their threshold. The sliders may also start at the wrong position. Triggering close more than once can start the closing animation again. Opening and closing the dialog should always leave each display's threshold at the intended value, with the sliders starting there and one clean close.

On setup, for each non-null display, the dialog calls SetSlider with the display's MinThreshold and MaxThreshold. Only after that does it copy GaitScanData.Threshold into leftThreshold or rightThreshold, and then it sets the live threshold to 0. SetSlider runs before the field holds the real value. Either it reads that field or a ValueChanged handler writes to it, probably. So the slider either starts from a stale field or has its result overwritten right after. I'll move the copy so it happens before SetSlider. The order relative to zeroing stays the same.

The bigger problem is restoring. root_Closing only calls Dispose, so closing the window outside the animated CloseWindow path leaves both thresholds at 0. I'll have root_Closing write leftThreshold and rightThreshold back to any non-null display before disposing. This only works if those fields hold the value the user finally chose, probably kept up by the slider handlers. I still need to confirm that CloseWindow doesn't write a different value that this would then overwrite.

CloseWindow builds a one-second storyboard each time it runs. Double-clicking, or a second trigger while the animation is still going, starts overlapping animations and possibly a second close. A flag that returns early on any later call is simpler than checking storyboard state. Tests should open the dialog, close it through the window, and check that each threshold equals the original value. They should also check the initial slider positions, and that calling CloseWindow twice runs only one animation.